DepartScheduledAiNow takes an InternalData argument for the original flight that it never uses. The Depart Now handler still has to pass selectedFlightData to it. That misleads readers about what the method depends on. The method should ask only for what it actually needs, and Depart Now for scheduled AI should behave exactly as it does now.

DepartScheduledAiNow is declared with departingFlightId, originalFlight and originalFlightData, but the body never reads originalFlightData. Its doc comment only covers departingFlightId, so nothing suggests the data object was meant to be used. The Depart Now UI handler passes selectedFlightData only on the branch where _selectedObjectID falls between SCHEDULED_AI_FROM and SCHEDULED_AI_TO. The parameter looks like a leftover, and keeping it suggests a dependency that does not exist.

The simplest fix is to drop the parameter and update that one call site. I won't keep it unused or just silence the warning. I'll still check for any other callers in the project, since the method is private and the compiler will report them anyway. The materialised-AI branch and the error path stay as they are. Behaviour should not change, so the existing Depart Now tests for scheduled AI should still pass. No new test is needed beyond checking that Depart Now on a scheduled AI still creates the extra departure.